DatasetParameterContainer will not build: its partial files each declare the same dependency-source fields (SU_Temperature_1, VTX_PackagePSensor_1, VTX_Package_1 and others), so C# rejects them as duplicate members. Each field should exist exactly once, under the names the DependencyAttribute strings use.

DatasetParameterContainer is a partial class split across many files. This file declares SU_Temperature_1, VTX_PackagePSensor_1 and VTX_Package_1 as EDDEnumerated16DataObject, and its comments describe them as the names referenced as strings by the DependencyAttribute entries. Several sibling partial files declare the same fields again, some also SU_Pressure_1 and SU_VolumeFlow_1. All of these parts form one class, so the repeated declarations are duplicate member definitions and the compiler rejects them. I will take these fields and their comments out of this file. The attribute factory methods below them stay as they are.

I can't just delete the fields everywhere. The dependencies find them only by string, so each name has to survive in exactly one place. One sibling keeps SU_VolumeFlow_1. I still need to check where the single surviving declarations of SU_Temperature_1, VTX_PackagePSensor_1, VTX_Package_1 and SU_Pressure_1 live, and I must not rename anything while doing it. A test should confirm the project compiles. It should also use reflection to check that every name in each DependencyAttribute resolves to exactly one field on the container.